The language values used by the cloud auth client are moving to region-qualified names: English becomes EN_US and Chinese becomes CH_ZN. This client still uses the old short names, so it falls out of step with the language enum. It should use the new names while resolving the configured language exactly as it does today.

Today the client uses the short ApiLang names in two places. DEFAULT_LANG is `ApiLang.en`. The config-reading method loads InternalConfig from the "config" key through configHelper. It returns English when Lang is null or empty, Chinese (`zh_CN`) when Lang equals "zh-CN", and English for "en" and for anything else. The only change needed is to the member names. I move both references to EN_US and CH_ZN so this file matches the enum's new naming. The spelling has to match the enum exactly, even though CH_ZN reads oddly beside the "zh-CN" config string.

I am not changing the mapping. The config strings stay "zh-CN" and "en", matching is still exact and case-sensitive through Equals, and the fallback is still English. Other files that mention `ApiLang.en` or `ApiLang.zh_CN`, and anything that serializes the enum by name for the API, probably need the same rename and still need a look. A test should pin the mapping: a Lang of "zh-CN" gives CH_ZN, "en" gives EN_US, and both an empty value and an unrecognised value give EN_US.